Several controllers give local variables and parameters names that are misleading or inconsistent. The hourly bonus request is called `preferCdnRequest`, though nothing about it prefers a CDN. These names should be cleaned up so the code reads truthfully, with no change in behaviour.

In `GetHourlyReward`, the `PanHTTPRequest` built for `ConnectionController.CheckHourlyBonusRewardUrl` sits in a local called `preferCdnRequest`. It is posted with `HTTPMethods.Post` with `OnHourlyRewardRequestFinished` as its callback and sent as `PanRequestTypes.Critical`. Nothing in that method involves a CDN, so the name probably stayed behind from copied code and misleads anyone reading it. I'll rename it to `request`. That matches what I'm doing in the delete-platform-id controller, where `panHTTPConnect` also becomes `request`. The Facebook share code gets the same cleanup: `_type`/`_inputType` become `ogType`/`inputType`, and the misspelled `isSuccessfull` becomes `isSuccessful`.

Each rename is local to one method or one parameter list, so no callers or public signatures are affected. I should still check that nothing else in the same scope already uses `request`. The constructor arguments and the `Critical` request type stay exactly as they are. No new test is needed. The existing build and any request-flow tests should behave identically, since the work is purely cosmetic.